The boot-time pad plugged in for player 0 cannot move the level editor's reticle in build mode. Its stick drives the menus and the editor's UI navigation, and its buttons place, select, undo and open the library and options. Pushing the stick in build mode does nothing to the reticle, though, so a block picked from the library stays where it appeared. The stick should also move the reticle, and any block it holds, so that a pad-only session can actually position and place objects.

Right now the pad builds one controller map per category. Every map gets the UIHorizontal and UIVertical actions on the stick's axes, plus that category's buttons. The build-mode category, RewiredConsts.Category.LevelEditorReticle, only receives those menu axes and its buttons. The reticle's movement actions, LevelEditorReticle_Move_Reticle_Horizontal and _Vertical, are bound to nothing on this pad, so the camera controller probably never sees stick input.

The simplest fix is to map those two actions to the same HorizontalAxis and VerticalAxis elements, full range with positive pole, the way the UI axes are mapped. I'd do it only when the category is the reticle one, just before the map is added to the player. Binding them in every category would leak reticle movement into the library and UI navigation maps, where the stick should only move through lists. The header comment needs a short note that the stick also moves the reticle in build mode.

Mapping alone may not be enough to see a clear effect. The camera rig's acceleration curves probably ramp speed up from zero over a push, so a short hold could barely move anything. In the scene setup I'll set _accelerationCurveMinZoom and _accelerationCurveMaxZoom to a constant 1 so the reticle runs at full speed from the first frame at every zoom.

The test should plug the pad in and pick a library object. It then holds the horizontal axis at 1 for a number of frames, releases it, and places the object. It checks that the block ended up well to the right and sits exactly at the reticle's position. Afterwards it clears the pad's maps and removes the joystick so later tests are not affected.